The loading methods on the Delineation class are called `LoadList2` and `Load2`. Nothing in their names explains the "2" suffix, and every caller, such as scene setup and controller objects, has to use these odd names. The class should expose them as plain `LoadList` and `Load`, which are the names callers will use, and their behaviour and error logging should stay exactly the same. The aim is to make the API easier to read and use.

Right now `LoadList2(pathToList2)` loads a TextAsset through `Resources.Load` and deserializes it as `XmlList`. If the list or its `attributes` is null, it logs "Invalid structure in file" followed by the path. Any exception goes to `Debug.LogError` together with the path. `Load2(pathToXml)` reads the actions and dialogs below the given path. By its doc comment, a failure in actions is logged, but a failure in dialogs reaches the caller. I am only renaming. I am not changing any of this behaviour, so the dialogs exception still propagates. The parameter `pathToList2` becomes `pathToList`, and that name feeds the log messages. The printed path value is unchanged.

The unclear suffix is the reason for the rename. I could keep the old names as forwarding wrappers, but that would keep the confusing names alive. I am renaming outright and updating every call site instead. I know of the `Scene` setup, which calls both, and `ControllerObject`, which calls `LoadList2`. Before finishing I still need to search the project for other callers, including reflection or string-based lookups. I also need to confirm that no existing `Load` or `LoadList` overload clashes with the new names. A test should check that loading a valid list still sets `nameBundle`, and that an invalid file logs the same message with the path.